In CastleBowUpgrade, the local variables in Save and Load have misleading or misspelled names. The single save record is called `players`, and the list read back from the file is called `builginis`. This makes the code confusing to read. The variables should be renamed to describe what they hold, with no change in save or load behavior.

In Save, the code creates one CastleBowData instance through CreateInstance. It copies bowAttack_LV and bowSpd_LV into it, adds it to a list named datas, and writes that list with CastleBowDataIO.WriteCastleBowData to CastleBowUpgrade.xml under the persistent data path. The instance is called `players`, which is wrong for bow upgrade data. In Load, the list returned by ReadCastleBowData is called `builginis`, an unclear name. The loop copies each entry's levels back into the fields, so the last entry wins.

I'll rename the instance to `data` and the loaded list to `datas`. That matches the list name Save already uses. Both are method locals, so the rename cannot clash with anything else. The logic, file path and field assignments stay the same, so the XML format is unaffected and existing saves still load. There is nothing new to test. A save-then-load round trip that restores bowAttack_LV and bowSpd_LV is enough to confirm nothing moved. The related cleanup in CastleBowController.ApplyStat removes the shadowing local attackSpeed, and also keeps the formula unchanged.